The default reader ignores the caller's choice about animation. `ShowPage(pageNumber, animated)` and the page-id variant take an `animated` argument but never use it. `ShowPage` also sets the navigation index directly rather than going through the normal update path. Next/previous, "open target page" and search results should animate, while programmatic jumps should follow the caller's flag. Separately, when the first page of a book has section id 0, grouping pages by section goes wrong, because no group has been started yet for it. Both problems affect how readers land on pages.

Today the reader's navigation calls `PageNavigation.UpdateCurrentIndex(index)` with no notion of animation. The next/previous message handlers, the search-result jump and the page-id lookup all use it that way. `ShowPage(int pageNumber, bool animated)` goes further off the path: it assigns `PageNavigation.CurrentIndex = pageNumber` directly. That probably skips whatever the update method does besides storing the index, and it throws the `animated` argument away. The page-id method also receives `animated` and drops it.

I want every navigation to go through one call that carries an animation flag. User-driven moves (next, previous, search hit) pass `true`. `ShowPage` and the page-id method forward the caller's `animated` value. `ShowPage` keeps its existing `pageNumber >= 0` guard and still returns `pageNumber`. Keeping the direct setter for `ShowPage` would leave two ways of changing the page that behave differently, so I route it through the update method. The pager side needs an `UpdateCurrentIndex` that accepts the flag. Any other implementers or callers of that navigation type still need a look so they compile and agree. The using for `CyriLia.Framework.Manager.Global` goes and `IXVELIOMenuStandard.SharedUtilities` comes in, matching the other files in this change. I should confirm nothing here still needs the old namespace.

The grouping loop starts with `lastSection = 0` and `lastList = null`, and opens a new group only when `page.SectionId` differs from `lastSection`. If the first page's section id is 0, no group is ever opened for it. The code after that presumably works on a null `lastList`, either failing or losing those pages. I add "no current list yet" as a reason to open a group. The existing `lastList != null` check before adding to `list` already avoids pushing a null first entry, so only the condition needs to change.

Tests should pin down three things. Grouping pages whose first section id is 0 yields a first group containing them, and later section changes still split groups. `ShowPage` with `animated` false or true reaches the navigation with that same flag and leaves negative numbers alone. Next/previous and search jumps request animation.